When a firm folds, its running projects end, but agenda entries in Contracted status dated in the future stay Contracted. They should be dropped, because the fold releases their bookings and the client's agenda would otherwise keep dates that can no longer happen.

When a firm folds, FirmLifeService marks each running project as ended and stamps EndedUtc and UpdatedUtc with now. It then marks that project's Planned and Posted agenda entries as Dropped. Contracted entries are left alone in every case. For dates already past that is right, because the work happened. For dates still to come it leaves a stale commitment, since the fold has released the booking behind it. The old comment also no longer matches the query: it mentions "Followups" and "Moved", while the filter checks Planned and Posted.

I'm adding one more condition to the same query: Status is Contracted and StartUtc is later than now. This keeps past contracted dates as they are. I'm not dropping every Contracted entry, because that would rewrite history. I also considered doing this in a separate pass, but it would only duplicate the loop. An entry with StartUtc exactly equal to now is kept. I'll rewrite the comment to say what the code does.

The test should fold a firm that has a running project with a Contracted entry dated well in the future, then check that the saved entry is Dropped.